When a SOM is trained with a chosen distance measure, the reported quantization error does not follow that choice. As a result, error curves for non-default distances are misleading. The error should be computed with the same distance the network uses, in every training path of both the SOM and nSOM trainers.

Each training routine in this trainer follows the same pattern. It allocates etiquetasAux, then initializes the network, either from a start type and the dimension of _datos_[0] or from a given _inicioRed_. One routine skips initialization entirely. It then loops over redSOM.Iteraciones while the cuantizacion object accumulates error. Nothing ties cuantizacion's distance to redSOM.DistanciaMD, so the error is probably measured with whatever distance cuantizacion defaults to, while the BMU search uses the network's own distance. That mismatch is the bug.

The simplest fix is to assign cuantizacion.DistanciaMD = redSOM.DistanciaMD at the start of each training routine, before the iteration loop. Setting it once per training run means a distance changed on the network between runs is still picked up. A single setup at construction would miss that. The same three entry points exist in the nSOM trainer, and they need the identical assignment before the level loop.

A test should train with a non-default distance. It should then check that the recorded quantization error equals the mean distance from each item to its BMU, computed with that same distance.